The mission queue item decides which background sprite to show by comparing the mission id against the bare numbers -2, -4 and -5. These magic values are hard to read and can drift out of step with wherever special missions are defined. The checks should refer to the special mission ids by name.

Today the setup code in MissionQueueItem picks a background from a_mission.id. An id of -2 gets DailyQuestBackground, -4 gets DigGameBackground and -5 gets UpdateNow, and each of these also scales the image to 1.2. The literal values say nothing about which mission they mean. If the ids ever change where the missions are created, this branch silently stops matching. I want the comparisons to use named ids on the Mission type: DAILY_MISSION_ID, DIG_GAME_MISSION_ID and UPDATE_NOW_ID.

Since no other code file changes, I am assuming those constants already exist on Mission. I still need to check that they hold -2, -4 and -5 respectively, so behaviour stays identical. The sprite choices and scaling stay as they are. A quick test should confirm that each special id still yields its matching background and the 1.2 scale. An ordinary mission id should still fall through to whatever the remaining branches do.